When the electronic receipt download (ElecRecDL) fetches a receipt whose file comes back from the server empty, it is not counted as a failure. The receipt still looks received: it may be reported back to the server as downloaded, and the failed count on the result screen does not include it. Such a receipt should count as failed, stay not completed in the local ElecReceipt table, and not be acknowledged to the server, so it can be downloaded again later.

In the FeesReview download routine, the branch that checks the fetched file only does the delete-then-insert on ElecReceipt when the content is usable. If that check fails, or the server returns no file location at all, control falls through to GC.Collect and on to sending the XML that tells the server the receipt arrived. So an empty PDF is silently acknowledged, and the caller probably counts it as a success. The fix is to return 0 from both of those paths. For the missing location I also set ErrMsg to a message saying the server did not return the file location. Returning early keeps the acknowledgement from running and lets the caller's failure tally pick the receipt up. Deleting the row or marking it completed would throw away the retry.

For the test I reuse the existing fixture. I log in with the test PFX, then copy 1130P0000001.xml under a new number, 1130P0000003, next to a zero-byte PDF. I insert an ElecReceipt row with ISCompleted=false and record the current contents of downloads.log.

The ElecRecDL form is driven until btnUCNEC0901_SCN01 becomes visible. At that point the test reads lbfileCount2, which should be "1". It then checks that exactly one ElecReceipt row is still not completed, and that downloads.log is unchanged. I assume that log records server acknowledgements; that needs a look. The served files are cleaned up in a finally block so other tests are not polluted.